The routine that decrypts a base64 payload and checks its signature is built on wrapper types whose names and members are unclear: big-integer, curve, digest, signer, block-cipher and key-parameter types, with casts through object between them. Nobody can tell which curve arithmetic, hash or cipher mode is actually in use, and the code is hard to review or maintain. The same behaviour should come from the standard Bouncy Castle APIs: ECDSA over SHA-256 on a prime curve, and AES-CBC decryption. The data format and existing entry points must stay compatible.

Today the verifier builds its curve domain from strings in StringTable, using a type called AGt4OKidGiJcis2xPdA.ByteSource for every large number. It creates a curve through CipherContext and decodes points with HqC7VO1RiSa. The public key is then put together through casts such as (ProviderHandle)(object) and (CipherKind). Hashing runs through a HashAccumulator with methods named cdJ7V6pIAJd, ybD7VMgqdSI and YtW7VCVquVl. The signature check uses TagComparison, and decryption uses a BlockEngine wrapped around a ChainedBlockMode over something called RandomSource. None of these names says what it does, and the casts suggest the types only line up by accident.

The shapes of the calls already match Bouncy Castle one to one. There is a curve built from prime, a and b, domain parameters made of curve, generator, order, cofactor and seed, a digest with update, size and final steps, a signer with init and verify, and a buffered CBC block cipher with init, output size and final. So I map each one directly. BigInteger and Hex.Decode handle the numbers and hex strings. FpCurve and ECDomainParameters build the curve, and the public key comes from decoding the stored point and wrapping it in ECPublicKeyParameters. Sha256Digest does the hashing and ECDsaSigner checks the signature. BufferedBlockCipher over CbcBlockCipher(AesEngine) does the decryption, with ParametersWithIV around a KeyParameter. I keep the StringTable lookups exactly as they are and do not touch what those strings contain. I could keep thin wrappers, but using the library types directly removes every cast and leaves nothing extra to maintain.

CipherBuffer and BlockSplitter also need real constructors. CreateFromBase64 already calls new CipherBuffer(output), so CipherBuffer gets a byte-array constructor that describes the layout. The last six bytes are data. The rest splits into two equal halves, each (length − 6) / 2 bytes, which hold the two signature components. I read the halves with BigInteger(1, …) so that a high first bit never turns a value negative. BlockSplitter gets a constructor that takes the size and both components. Combine switches to ToByteArrayUnsigned, which strips any sign byte, so its existing length check against size still compares like with like.

Some edge cases need care. The buffered CBC cipher has no padding, so GetOutputSize returns the input length. Using the whole output array is therefore consistent, but only when the payload is a whole number of blocks, and I want to be sure callers always produce that. Odd or very short decrypted lengths would give uneven or negative sizes in the new constructor. Before relying on that I need to check what the surrounding code does when decryption or verification throws. I also need to confirm that CipherBuffer has a settable Data property, because the constructor assigns to it.

Other parts of the project probably still refer to the old wrapper types, ByteEncoder in particular. Each of those references needs checking, and the types should be deleted once nothing uses them. The project also needs a Bouncy Castle reference, at a version whose namespaces match the using directives. The local name Math is used both for Math.Min and as part of the Org.BouncyCastle.Math namespace, so I need to make sure Math.Min still resolves to System.Math.

A test should produce a payload with a known key pair on the same curve parameters. It signs the SHA-256 of the content that BuildSignedContent produces, packs r and s into equal halves followed by six data bytes, and encrypts the result with AES-CBC. It then checks that CreateFromBase64 gives back the same Left, Right and Data values, and that verification accepts the payload. It should also show that changing a single byte makes verification fail. Finally, Combine should return the original fixed-width bytes even when a component has leading zero bytes.